The project does not build. The hit-effect code in ModelHP and StageHitPoint refers to effect kinds (including Carom_Smoke) and an EFFECTKIND.Num sentinel that the enum does not define. The enum, the effect manager's per-kind slots and the callers need to agree again, so that hit and helmet effects spawn.

ModelHP spawns effects through EffectAmountManager.addObject. The helmet path passes EFFECTKIND.Carom_Smoke, a member the enum does not have. StageHitPoint sizes hitParticleObj with EFFECTKIND.Num and returns Num as its "none" value, but the enum's sentinel is Max. EffectAmountManager holds 19 slots in maxAmounts and objectArray, and its comment hard-codes "Nineteen". I will append WeaponHit, ObjectHit and Carom_Smoke just before Max, so every existing kind keeps its index. I will point StageHitPoint at Max rather than adding a Num alias, because two sentinels for one enum invite drift.

The manager grows to 22 slots, each new kind allowed 6. I still need to check that 22 matches (int)EFFECTKIND.Max, since a shorter array would throw on the last kinds. addObject probably indexes its arrays by int, so in ModelHP I will cast hitEffectKind and Carom_Smoke with (int) rather than rely on an implicit conversion. Other callers of addObject need the same look. A test should confirm that maxAmounts and objectArray have length equal to (int)EFFECTKIND.Max. It should also check that a helmet hit spawns a Carom_Smoke effect, and that an out-of-range StageHitPoint index returns Max.